The shop, store and collection tests build the first scene their own way. They keep a private ShellManager with a top bar, popups root and sounds, hand-made prefabs, and popups assigned straight onto ShellManager fields. The mission tests meanwhile carry a second, separate copy of the same scaffolding. The vending test even fakes the play HUD and agents instead of entering play. I want the shop-side fixtures to stand on the same scene setup the other school tests use, so there is one way to build the shell and its popups, and each popup is described by its fields only.

Today ShopTest derives from GameTest and grows its own scene kit. Node and Nodes make named children. Shell builds an inactive ShellManager object with popupsRoot, a TopMenu with money, gem and two back buttons, an AudioManager with thirty sources and an inactive Prefabs holder, then activates it and waits a frame. Menu, Prefab, Popup and Button round it out. Purchases and GotItems build their dialogs under that holder and then assign shell.DialogPurchase and shell.DialogGetInventory by hand. The mission tests have an almost identical Shell, Prefab, Child and Objs of their own, so two fixtures drift apart while describing the same scene.

I'm moving ShopTest onto SchoolTest and letting it supply the scene. The shell and top bar become read-only views of ShellManager.Instance and its TopMenu, because the shell now probably comes from the shared start-up and not from this class. With no instance fields left, Purchases and GotItems can be static. The popups use the shared Dialog<T>. I drop the manual assignments to shell.DialogPurchase and shell.DialogGetInventory on the assumption that the shared path makes those prefabs reachable itself. That still needs a check against how SchoolTest registers dialogs before I trust it.

I could keep Node and Nodes as thin wrappers over the shared helpers, but that keeps two vocabularies alive. Instead I describe each popup with Wire, which takes field names with an optional ":count" suffix. That makes each fixture a list of the fields the production code reads. The buy buttons still need BoxColliders, because the popup refreshes colliders as it comes in. They also still need a MoneyItem. The RightBg slots need an InventoryItem added after wiring, since the field holds GameObjects. labelProName stays hand-built under a "Pro" child, because its parent differs from the menu root. For spritePro I rely on Wire adding the field's component type, UISprite, so the Reduce and Add children can hang off each bar.

Naming is the main edge case. Objects that used to be called "Lock", "Name" or "Des" will now likely carry their field names. Any test that finds a child by path through Label has to still match. The nested names the menus look up, such as LabelNum, LabelInfo, SpriteM, SpriteG, LabelBg and the lock's Label, I keep exactly as they were via Child. Wire also has to fail loudly on a misspelt field. Otherwise a popup would come up half-wired and throw deep inside the menu code.

Callers change with this. VendingTests stops calling Shell(), builds its rows through the shared Prefab, and drops its fake Hud and Agent. It goes through StartGame, LoadSchool and Play and takes the real UIPlaying instance. InventoryTests replaces Shell(inv, items) with StartGame(inv, items) and builds its upgrade dialogs through Dialog<T>. MissionTests loses its private copies in favour of the shared ones. The AudioManager that Shell used to make here has to come from the shared start-up now. I should confirm that before relying on sounds in these tests.

The tests themselves should pin down the behaviour the scaffolding exists for. Opening the currency store shows six packs with buy buttons that respond. The got-item popup shows exactly one image among its thirty-one. The inventory menu fills its left and right images, slots, stars and buttons without missing references. The vending flow runs from the real HUD's shop button through the popup with time scale restored to 1 afterwards. If all of these pass on the shared base, the duplication is gone without losing coverage.